Saving wage disk columns from the disk editor fails or loses data. The editor's own view model sends the column number as OrderNo and the expression as VarName, and it can leave some fields out entirely. Today those columns either fail conversion or are saved with an empty expression, and the column width is never stored. Saving should accept the editor's payload as it is and keep every value, width included.

Right now the loop over the posted items reads ColumnNo, DueType, Expression, PrintType, Op and IsHmd straight from each item. The numeric ones go through Convert.ToInt32 on an interpolated string. When the key is missing, the interpolation gives an empty string and the conversion throws. The disk's view model names two of these fields OrderNo and VarName, so ColumnNo is never there and Expression comes through empty. Width is not read at all. IsHmd already falls back to "", and Convert.ToBoolean throws on that too.

I'll give each field a fallback with the null-coalescing operator inside the interpolation. ColumnNo falls back to OrderNo, Expression falls back to VarName, the numbers default to 0 and IsHmd defaults to false. I'll also read Width into info.Width, and I need to confirm CWageDiskColumn has that property and that it gets persisted. I prefer keeping both key names over renaming the client fields, because other callers probably still send ColumnNo and Expression. One edge case: ?? only catches a missing or null value. An empty string sent for a numeric field would still throw. Tests should cover a payload using OrderNo/VarName, one missing the optional fields, and one that includes Width.